The surface list on this page can be reordered, but the host's selected surface cannot be added to it, either at the end or above a chosen row. Users need both ways in, so they can build the horizon order directly. Each added surface should get the first horizon type.

The page already handles reordering, for example in onListDown, but it has no handler that puts the host's current selection into list_surface_list_. I want two entry points, add and insert, that share one helper. The helper reads UiDropSite.selection_ and does nothing when that is null. It inserts a UiListEntry that carries the subject and its name, then calls setHorizonTypeAt on the new row so the row gets the first horizon type. Insert places the surface at getSelected(), which puts it above the selected row. Add passes Int32.MaxValue. Any index below zero or past Items.Count falls back to appending. So a "none selected" result from getSelected, which is probably -1, appends the surface instead of failing.

Both handlers run onEvent inside a DisableEventScope so the list changes do not set off nested events. I still need to wire the buttons to these handlers, which is probably in the designer, and check that setHorizonTypeAt accepts a fresh row. Tests should cover these cases:
- A null selection leaves the list unchanged.
- Add appends the surface.
- Insert with a row selected places the surface above that row.
- Insert with nothing selected appends.